The Services86 import request contracts declare `ArchiveRestrictionInfo` under the `Wcf.WcfImportService` namespace. Other contracts, and the proxies that fill them, use the shared `ZenreTix.Services86` types. The restriction data should travel as that shared type, with no extra duplicate or conversion, and the wire layout must stay the same.

Right now the `Restriction` body member of this Services86 request is typed as `ZenreTix.Services86.Wcf.WcfImportService.ArchiveRestrictionInfo[]`. Neighbouring contracts are being moved to the shared types: the preview and save import messages switch `ImportLine` to `ZenreTix.Services86.ImportLine`, and the Services83 CreateErpImportData request switches `ArchiveRestrictionInfo` to `ZenreTix.Services83.ArchiveRestrictionInfo`. Leaving this field on the service-local type would keep the duplicate in use. Callers would still have to build that copy instead of the common one.

I'll retype only the field to `ZenreTix.Services86.ArchiveRestrictionInfo[]`. I won't add an adapter. The attribute stays as is: the same namespace and `Order = 0`, which the comment says must not be renumbered. What I still need to check is whether the shared type serializes to the same data-contract name and namespace as the local one. If it doesn't, the element contents change even though the order holds. Any constructor parameters and proxy call sites that pass restrictions probably need the same retyping. A test should round-trip the request and compare the serialized XML against the current format.